Beating a boss should only count when the player actually kills it. Today the Wizard, like the other bosses, reports itself beaten and plays its death effect whenever it is destroyed, even on game over or scene unload. Separately, half of the Wizard's asteroid ring flies away from the player instead of toward them.

Wizard's OnDestroy always spawns Death and calls BeatBoss(-4) on RudeBear's FallingObject. Unity calls OnDestroy for any destruction, including a game over or a scene unload, so the boss gets credited as beaten when it was not. The Smashy, Radfish, Sinistar and other boss scripts have the same flaw. I will make all of them guard the effect and the report with hp < 0, so only a death by hits counts. I still need to check that the hit-death path destroys the boss only once hp is below zero, not at exactly zero, or the strict comparison would miss real kills. I also need to check that RudeBear is still alive when a real kill happens.

In the state-16 ring, each x gives two spawns. One is at yoffset, and its velocity scales (-x, -yoffset), which points back at the bear. The other sits on the lower side at otherside = -yoffset, but its velocity uses otherside directly, so it flies outward. Negating it to -otherside makes every fireball head inward. A test should trigger state 16 once and check that each new Fireball's velocity has a positive dot product with the direction to the bear. It should also count the fireballs, and it should drop state 16 from the generic attack list.